The item catalog code is hard to read and maintain. Characters are picked by the bare numbers 3, 5 and 7, so a reader has to know which number means Nick, Jane or Eman. Loop variables carry vague names, and some strings are needlessly turned into strings again before lowercasing. The bullet behaviour class also holds a static dictionary that nothing uses. I want this cleaned up so the code says what it means, with no change to how items are loaded, filtered, counted or returned for any character.

Right now `ItemCatalog` refers to characters by their raw codes in three places. The switch that picks the store array returns `StoreNick.storeItems` for 3, `StoreJane.storeItems` for 5 and `StoreEman.storeItems` for 7. The per-character counting switch in the loader uses the same numbers. `LoadItems` calls `LoadItemCatalog(3)`, then 5, then 7. The comments already explain the multiple-of-code rule, but the code never says which number belongs to which character. The filter loops cast each entry into a variable called `value`, which reads too much like `dictionaryEntry.Value`. The junk loader's TryParse target is called `xit`, which says nothing.

My plan is to use the character-type constants on `GamePlayer` (Nick, Jane, Eman) in the switch labels and in the `LoadItems` calls. This beats adding local constants inside `ItemCatalog`, because the codes belong to the player concept and should be defined in one place. It carries a condition I need to check first. Case labels must be compile-time constants, and `_playerCatalog` and `LoadItemCatalog` take an int. So those members have to be int constants equal to 3, 5 and 7, not an enum. An enum would need casts everywhere and would not drop into these labels as they are. I also need to confirm the values really are 3, 5 and 7, since the prime-based ownership check depends on them. A Character code of 15 has to keep matching Nick and Jane but not Eman.

The renames are purely local. `value` becomes `item` in all three list builders, and `xit` becomes `rarity`. I am deliberately not changing what the rarity branch does. It still checks with TryParse and then assigns from `int.Parse`, and falls back to 25 otherwise, so the load behaviour described in the comment stays the same. Rewriting that logic belongs in a separate change.

The `.ToString()` calls before `.ToLower()` on `storeItems[i, 7]` and `storeItems[i, 12]` do nothing if the table holds strings, which the surrounding `int.Parse` and `float.Parse` calls on the same array suggest. The edge case is a null cell. Today `ToString()` on null throws NullReferenceException, and after the cleanup `ToLower()` on null throws the same exception at the same point, so a missing cell still stops the load as before. The same reasoning covers `_catagory.ToString().ToLower()` in the category count, assuming `_catagory` is a string parameter. I should check its declared type, because if it is not a string, `ToLower` will not compile.

In `Player_Bullet`, the private static dictionary `ek` has no readers I can find in the class. It is private, so nothing outside the class can reach it except through reflection, and I should search the project for that before deleting it. The related work elsewhere follows the same approach: hard-coded level speeds in the game-state switch become named speed members on `GameLevel`. That keeps the cleanup consistent across the codebase.

A test should load all three catalogs and the junk catalog, then check three things. The Nick, Jane and Eman equipment counts must match what the data tables give. The store-array switch must return the same array for each character. Category and set-bonus filters must give the same Ids as before, including an item coded 15 showing up for Nick and Jane but not Eman. It should also feed a row whose rarity cell is non-numeric and confirm it still gets 25. Finally, it should feed "TRUE" and "false" in the enabled column and confirm they still map to 0 and 1.